When gravityMultiplier on KinematicPlayerMotor is anything other than 1, the jump no longer reaches the configured jumpHeight. The peak should equal jumpHeight whatever the gravity multiplier is, so designers can tune how heavy the fall feels without the jump height drifting.

Right now the jump sets verticalVelocity to Mathf.Sqrt(jumpHeight * -2 * -Physics.gravity.magnitude), which is sqrt(2 * g * jumpHeight). The existing comment says it openly: gravityMultiplier is left out of the launch speed. Gravity is probably applied to verticalVelocity with the multiplier elsewhere in the motor. So the peak comes out as jumpHeight divided by gravityMultiplier, and a heavier feel also means a lower jump. The fix is to put gravityMultiplier inside the square root, giving sqrt(2 * g * gravityMultiplier * jumpHeight). That way the launch speed matches the gravity that actually slows the player.

I could rescale jumpHeight instead, or apply the multiplier to the fall only. But the formula is where the mismatch comes from, and a multiplier of 1 gives exactly today's 7.67 units/s for jumpHeight 3. With a multiplier of 0 or below, the square root gives zero or NaN, so I still need to check how the inspector limits that value. The comment needs rewriting to state the new relation. A test should check that the peak reaches jumpHeight within a small tolerance, that the launch speed is above 7 for jumpHeight 3 at multiplier 1, and ideally that the peak still matches with a non-default multiplier.